When a user double-clicks a row in the activity search picker (frmActivitySearch), it closes with OK and hands back the activity ID and description, but not the activity's code. In sub-activity mode it also leaves out which sub-activity was picked. Callers that need the code or the sub-activity get nothing. The double-click should return the same information a normal selection provides.

In the picker's double-click path, the handler currently reads ACTIVITY_ID and DESCR from xtlActivity.Selection[0] into sActCodes and sActDesc, then sets DialogResult to OK. The public outputs sActivityCode, sSubActivityID and sSubActivityDescr are never filled on this path. A caller that opens the picker and reads them after a double-click probably sees nulls or stale values. The fix is to read CODE, and when bSubActivity is set, also SUB_ACTIVITY_ID and SUB_ACTIVITY_DESCRIPTION, from the same selected row, inside the same block that already guards the selection. I'm keeping the sub-activity reads behind bSubActivity because those columns probably only exist when the list is loaded in sub-activity mode, so reading them otherwise could fail.

The test should drive the real form twice. First it runs with SubActivity false, then with it true. Each time it focuses the "Design" node and invokes xtlActivity_MouseDoubleClick, then records the code in the plain run and the sub-activity ID and description in the sub-activity run; after both runs it asserts the code "D" and sub-activity "21" / "Checking". That pins down both modes against the seeded activities.